The indicator properties page has several faults. When the session has expired, the page crashes during initialisation instead of showing the session-expired panel. In the indicator type dropdown, Numeric LED and Numeric Gauge are swapped, so picking one saves the other. Opening an indicator with no compound metrics fails on a null list. When several metrics are selected and one has an empty image or colour, the saved image and colour lists fall out of step with the metric IDs, so metrics get the wrong image or colour. All four should be fixed.

OnInit casts Session["stringResourceMgr"] to StrResourceMgr and at once calls GetString on it for the timeout message, then calls SetInterfaceStrings. The comment above already says this runs before the session check in Page_Load. So when the session has expired, m_StrMgr is null and OnInit throws before Page_Load can show the expired panel. I will wrap the string lookups in a null check and leave event registration outside it, so the handlers are still wired and Page_Load runs its usual check. Moving the lookup into Page_Load would be a larger reorder, and SetInterfaceStrings probably expects to run early. The guard is the smaller change. I should still check that nothing between OnInit and the session check in Page_Load uses m_StrMgr or interfaceStringSessionTimeout without its own guard.

The dropdown bug is a plain swap. The item labelled GEN_INDICATOR_TYPE_NUMERIC_LED has the value of INDICATORTYPE.NUMERIC_GAUGE, and the NUMERIC_GAUGE label has the NUMERIC_LED value. I will pair each label with its own enum value. Indicators already saved through the wrong pairing will keep the type that was stored. This fix only affects new selections and how existing values are displayed, so saved data may need a look afterwards.

In the metric lookup, metricIDs is only assigned from CompoundIndicators.Split(';') inside a condition, so it is probably left null when the indicator has no compound indicators. Then metricIDs[0] throws. I will pass an empty string in that case. DsbG.GetMetric then gets an ID it probably won't match, and the existing null check on currentMetric already handles a missing metric. Whether GetMetric really returns null for an empty ID, rather than throwing, still needs confirming.

The subtler bug is in building the three parallel strings: metricIDs, imageFiles and colors. Each one decides whether to add a ';' by checking whether it is empty itself. If the first selected metric has an empty image, imageFiles stays empty, and the second image gets no leading separator. Splitting later puts that image at index 0, paired with the wrong metric. Colours have the same problem. The fix is to decide the separator for all three from one condition: whether metricIDs is empty. That check has to run before metricIDs is appended, so I will move the imageFiles and colors lines above the metricIDs line. Then every metric adds exactly one slot to each list, even an empty one. This assumes metricID itself is never empty. If it could be, metricIDs would hit the same drift, and I should check GetSelectedMetricImageAndColor for that.

Tests should cover each case. With the session entry removed, requesting the page should show the expired panel rather than throw. The dropdown's NUMERIC_LED and NUMERIC_GAUGE items should carry their matching enum values. An indicator with empty CompoundIndicators should load without error.

For the lists, selecting three metrics where the first has an empty image and the second an empty colour should produce imageFiles ";img2;img3" and colors "c1;;c3". Each should split to three entries aligned by index with metricIDs. A single metric should give no separators at all.